The Word merge-source edit check treats two numeric values as equal when they fall on the same serial date, even if their fractions differ, such as two different times on one day. A real edit to a merge field's source value then goes unreported. When both values are numbers, only a numeric comparison should decide.

The equality helper in WordMergeSourceEditCheck tries three things in order. It compares the Plain forms, then parses both strings as invariant doubles and accepts them if they differ by less than 0.000000001, and finally converts both to SerialDate and accepts equal dates. The problem is the fall-through. When both parse as numbers but differ, say 45000.25 and 45000.75, the numeric branch fails and control reaches the SerialDate comparison. That comparison probably maps both to the same calendar day and calls them equal. So a time-of-day edit to a merge source is hidden.

My fix is to make the numeric branch final. If both parse, I return the tolerance result directly. The date comparison then only applies when at least one side is not a plain number. I am not changing SerialDate itself, because it still needs to match a number against a date string. A test should show that 45000.25 and 45000.75 differ, that numbers within the tolerance stay equal, and that a serial number still matches its date text.